The INMETRO template-count request sends only the '=' byte to the terminal and never the user's CPF, so the terminal cannot answer for the right user. Separately, a failed send in another request returns -3 but leaves the socket connected, unlike the other error paths. Both should be fixed.

In the template-count method the CPF is packed into entrada as BCD pairs after the '=', with ofset tracking the length. The call to EnviaTcp then passes 1 as the length, so only the '=' leaves the buffer and the packed bytes never go out. The fix is to send ofset bytes, which is the actual filled length. I won't count the bytes by hand for a literal length, because ofset already tracks it exactly. A test against a fake terminal should check that the one request sent is "PGREP015=" followed by the packed CPF bytes, and that the count coming back from "=0000" is still returned.

In the later method that sends 8 bytes, when EnviaTcp fails the else branch returns -3 without calling sock.Disconecta(). The other paths in that method disconnect, so this one leaves a dangling connection. I'll wrap the return in a block that disconnects, guarded by a null check on sock, and then return -3 as before. The stale comments describing both problems go too.